The tutorial tests play the whole tutorial twice. One test walks the guides to the end and then checks that a restart resumes the game. A second test walks the same path again, closing and reopening each panel to check that the step is kept. Both runs go through a private Play(bool) helper that is full of flag checks, which makes the scenario hard to read. The second test also repeats almost all the work of the first. I want one readable tutorial test that checks both things.

Separately, the test files each keep their own copies of the same small helpers: counting confetti, the save-and-reload sequence, finishing a building, and starting a new project. These should be shared so the tests stay short and consistent.

Today TutorialTests has a Play(bool reopen) method. Every Reopen call takes the flag and returns straight away when it is false. A few extra steps only run under the flag: closing the recruit panel, and the 5.3 guide that comes after reopening. ANewPlayerClicks… calls Play(false) and then checks the finish state and the restart. ClosingAPanelAtAStep… calls Play(true) and only asserts that isNew is false afterwards. That means the reopen run never checks the confetti or the banner after the finish, or the resume. The only real difference between the two tests is whether the detours happen.

The reopen detours are meant to be neutral: Reopen asserts that closing leaves one guide and that reopening restores the guides shown before. So folding them into the single playthrough should not change what the end of the tutorial looks like. I will make the one test always reopen panels and drop the flag from Reopen. The conditional lines around 5.4 become unconditional: close the recruit list, reopen through Top_Profile, the guide at 5.3, then hire again. The finish and restart assertions then cover the path with detours too, which is stronger than before. One cost is that no test runs the plain path without detours any more. I accept that, because every step the plain path takes is still taken here. A comment on the test will say that closing and reopening along the way must keep the step.

One edge case is the staff count. The hire guide at 5.4 appears three times, but the count asserted afterwards is 4, with founder plus three hires. That already matched Play(true), so it should hold. I also need Confetti() to be 0 before Tutorial_Finish and 20 after, whatever the detours did.

For the shared helpers, GameTest gains a Company property, AlarmShown(int), Confetti(), FinishBuilding() and Restart(). FinishBuilding sets NextBuilding_ConstrucTime to 0.01f and waits 2. Restart runs quit, NewRun, then waits 6. LoadedCompany is rewritten in terms of these two. The tutorial test replaces its inline quit/NewRun/wait 6 with Restart(), and it drops its own Confetti along with the now-unused UnityEngine import. GoalsTests drops its Confetti too and uses Restart() before opening the goals menu. StaffTests uses Founded() and FinishBuilding() instead of its own long click sequence, and loses its private Company property. I should check that Founded() leaves the same state that sequence did, especially isNew being false and Alarm15 being closed. AdsTests can use the shared AlarmShown and NewProject.

NewProject moves into GameTest, and I'm deliberately leaving Game_Launch out of it. The tutorial has its own guided launch at 6.5, so the caller should decide when to launch. This means AdsTests must now click Game_Launch itself before opening the developing list. NewProject takes params string[], so AdsTests switches its names list to an array. AlarmShown reads AlarmManager.Instance.Alarms[number].activeSelf. That replaces AdsTests' lookup of the parent of the close button, and I should confirm the two agree for alarms 0 and 4.

What the merged test should pin down: at each guided step only that step's guide shows; closing a panel leaves exactly one guide and reopening restores the earlier set; after finishing, isNew is false, confetti is 20 and the banner shows. After Restart, loading has finished, the step is 11.1, and the name, staff count and "Rocket" game survive.